When the digital display is set to dBm, the lower end of the forward and reflected average scales comes out wrong. One fortieth is taken of the dBm value, so a 50 W forward scale gives a floor of about 1.17 dBm. It should be one fortieth of the power in watts, which is about 31 dBm. The fix should apply to both the forward and the reflected measurement.

Right now, for ForwardAverage and ReflectedAverage, the code reads the scale from the session config and converts it to watts with PowerSensorCalculator.ToWatts. If the display units are DecibelMilliWatts, it turns that scale into dBm with Watts_To_dBm. Only after that does it set _lowerScale to the scale divided by 40.0. That division is a linear operation on a logarithmic value, so in dBm the floor ends up near zero and not at 2.5% of the power. The comment even records this, saying 50 W gives a lower end of about 1.17 dBm. In watts the result is correct, 1.25 W for a 50 W scale.

I'll compute _lowerScale as a fortieth of the watt value before any unit conversion. In the dBm branch I'll then convert _lowerScale itself with Watts_To_dBm, next to the scale conversion. Another way would be to subtract a fixed dB amount (about 16 dB) from the dBm scale. I'd rather not, because it repeats the ratio in a second form. _upperScale stays as the converted scale plus _offset. The comment needs updating so it states the ~31 dBm result. The reflected case needs the same change. A test should check that a 50 W forward scale gives 1.25 W in watts and about 31 dBm in dBm, and that the reflected path gives matching results.